Raise rules can currently be built directly through their constructor from anywhere, including the solver task builder. That bypasses any shared construction logic such as validation or normalisation. Every raise rule, including ones made while editing a solver task, should go through one consistent creation path. Building solver tasks with default or supplied stacks must keep working.

When the builder's rule-editing code finds no rule to update, it makes a new rule with `new RaiseRule(...)`, passing a player filter chosen from the owner (`Owner.IP` maps to `RaiseRule.PlayerFilter.IP`) and other arguments. I want raise rule construction to go through a static factory on `RaiseRule`, probably so it can check or normalise its inputs and so the constructor can be restricted. This call site therefore switches to that factory with the same arguments. Other places that construct `RaiseRule` directly probably need the same change, and I still need to find them.

The related work on `Pair` likely adds overloads to `Pair.Create`. After that, passing a `double[]` (the supplied `Stacks`, or the `{ 1000.0, 1000 }` default) may no longer infer the type parameter cleanly. In both `Build` paths I'll give `double` explicitly rather than rely on inference. Tests should check that a built task still has the right stacks, both supplied and default. They should also check that adding a rule for an owner with no existing match yields a rule whose player filter matches that owner.